When an hour's rain has dry hours on both sides, the minute-by-minute disaggregation is meant to place it in a 20-minute window in the middle of the hour, with each minute getting a twentieth of the hourly total. Today only 19 minutes receive rain, so about 5% of that hour's precipitation silently disappears from the minute series. The minute values for an isolated wet hour should add up exactly to the hourly total, in every place this split is done, so that water is conserved.

In the disaggregation code, ppti comes from ppt(dofy, hi) based on whether the neighbouring hours (ppt1 and ppts) are wet. With both wet it uses ppt/60. With one wet it uses ppt/30. With both dry it uses ppt/20 for minutes satisfying i > 20 And i <= 39, and 0 elsewhere. That range is minutes 21 through 39, which is 19 minutes. Each gets a twentieth, so the hour sums to 19/20 of its rain. The comment also says "21 to 39", so the off-by-one is written into the documentation too.

I'll fix it by making the lower bound inclusive, i >= 20, so minutes 20 through 39 give exactly 20 slots at ppt/20. I could keep the bounds and divide by 19, but then the window sits slightly off the middle of the hour, and 20 is clearly the intended width. The same test appears four times: in both branches of the i >= 30 split in one block, and in two more places further down that repeat the logic. All four need the same edit or the outputs will disagree. I'll update the comment to say minutes 20 to 39, each ppt / 20.

A test should set a wet hour between two dry hours and check that the per-minute values sum to ppt(dofy, hi). It should also check that minute 20 and minute 39 are non-zero and that minutes 19 and 40 are zero. The test needs to cover each place the split happens. The both-wet and one-wet cases should still sum correctly.